The client-side event properties on the upload control (FileSelecting, FileSelected, FileUploading, FileUploaded, FileUploadAborted, CancelAllClicked, OnError) point their design-time editor at an assembly named "Midenix.Web.jQuery.Design", with the version appended. The design assembly is actually named "Infragistics.Web.jQuery.Design". As a result, Visual Studio cannot find the ClientSideEventEditor for these properties, and the property grid has no usable editor for them. These properties should open the client-side event editor at design time, as other Infragistics jQuery controls are meant to. The video player and upload helper classes have the same wrong assembly reference.

Each client event property in this class carries an Editor attribute. The attribute's type string is built from "Infragistics.Web.UI.jQuery.Design.ClientSideEventEditor, " and then "Midenix.Web.jQuery.Design.v", followed by AssemblyVersion.Version, ", " and AssemblyVersion.AssemblyFull. The type name in the namespace is right, but the assembly part names "Midenix". I can't say why it reads that way. The design assembly the rest of the product expects is Infragistics.Web.jQuery.Design. The designer resolves this string by assembly-qualified name, so it probably fails and falls back to a plain text editor, which means the client-side event editor never appears.

This file has seven properties with the same attribute: FileSelecting, FileSelected, FileUploading, FileUploaded, FileUploadAborted, CancelAllClicked and OnError. They share the same argument signature, ("eventArgs", "jQuery.Event", "infoObject", "object"). In each one I only need to change the assembly segment of the string. The type name, the version concatenation and the UITypeEditor base type stay as they are.

One option is to point these attributes at a shared constant. A ClientSideEventEditor constant exists in the Infragistics.Web.UI namespace, but its string hardcodes "v11.1, Version=11.1.20111.2238" and does not use AssemblyVersion. Switching to it would change how the version gets resolved here, and I don't want to do that in a naming fix. So I keep the existing concatenation and only correct the name. That constant has the same wrong name, so I fix it in the same pass.

The same prefix shows up in many other places. The WebVideoPlayer Designer attribute has it. So do its PosterUrl, Sources, Bookmarks and Banner editors. The video source, linked source and commercial link editors use it, and so do the upload extension editors. Some of these build the version from AssemblyVersion. Others hardcode "v11.1, Version=11.1.20111.2238, Culture=neutral, PublicKeyToken=7dd5c3163f2cd0cb". Either way, I change only the assembly name and leave the version and token text alone. I also need to search the whole solution for "Midenix" so I catch any remaining attributes, resource strings or project references. The design project's actual output assembly name needs a check too, to confirm it really is Infragistics.Web.jQuery.Design.vX.Y. If it isn't, this fix just moves the mismatch somewhere else.

There are a few edge cases to handle. The strings are split across lines with concatenation, so a plain search can miss pieces. The indentation also differs between the first attribute and the later ones. Some attributes have a space after the comma that separates the type from the assembly, and some don't. Both forms resolve, so I keep whatever each line already uses. Nothing changes at runtime, because Editor and Designer attributes only matter inside the designer.

For testing, a small reflection test would pin this down. It would enumerate every public property and type in the controls assembly that has an EditorAttribute or DesignerAttribute whose type name starts with "Infragistics.Web.UI.jQuery.Design.". It would then assert that the assembly segment begins with "Infragistics.Web.jQuery.Design.v" and that no attribute string contains "Midenix". If the design assembly is available to the test, Type.GetType on each string returning non-null would be a stronger check. In the upload control specifically, the test should check all seven event properties by name.